In the OLM-to-PST export, the local that holds the new per-archive folder is called `folderName`, but it is a `FolderInfo` object, not a string. That misleads anyone reading or changing the export loop. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

Inside the try block for each root node, the code adds the archive file's size to `tempFileSize`. It then creates a subfolder under `pst.RootFolder`, named after the file without its extension, and stores the result in `folderName`. Each child `TreeNode` is then passed to `ParseOlmToPst` with that folder as the parent. The name suggests a string, yet the value is the `FolderInfo` that receives the parsed items, so the call reads as if a name were being passed. I am renaming it to `archiveFolder` because it is the container for one archive's contents.

This is purely a rename. The value is still created by the same `AddSubFolder` call and still passed to the same `ParseOlmToPst` call, so there is nothing new to test beyond the project still compiling. The variable is local to the try block, so no other code is affected. I still need to check that `archiveFolder` does not shadow a field or another local of that name elsewhere in the method.